The message-channel deletion code in this portal class is hard to read. The variant of the delete routine that is called from transactional code carries a bare "2" suffix, so its name doesn't say how it differs from the ordinary delete. Its doc comment, the local command names and the error-source labels it reports through SetError all repeat that suffix. Stray doubled semicolons also sit after the EnabledMsgChannelForIB calls. I'd like the names to say what the routine is for, with no change in behaviour, so future maintainers can tell the two delete paths apart.

There are two private delete paths for message channels. DeleteMsgChannelForIB is the plain one. DeleteMsgChannelForIB2 is documented as being called by transaction handling, and it does the transactional part itself: when _momDBTrans is set, it attaches that transaction to its command, and otherwise it opens the connection if it is closed. It tries a DELETE on IB_MsgChannel. If that fails, it falls back to an UPDATE setting IsTemplate=1. On a SqlException it disables the channel through EnabledMsgChannelForIB, and on other exceptions it rethrows if IsExternalDBConnection holds. Nothing in the name "IB2" conveys any of that. The summary comment just says "删除消息通道2", which is no better.

The fix is a rename that describes the difference, DeleteMsgChannelForIBInTransaction, together with a matching summary. I'm not merging it into DeleteMsgChannelForIB or adding a flag parameter. The two methods manage connections differently, and folding them together would change control flow that callers depend on. A rename keeps behaviour identical and only improves readability, which is all this task asks for. The same goes for the locals: cmdDeleteMsgChannelForIB2 and cmdUpdateMsgChannelForIB2 become cmdDelete and cmdUpdate. Each lives in its own try or catch block, so the short names don't collide. This matches the tidy-up going on in neighbouring files, where names like cmdMS, PreFixCon and conPSWS are being replaced with plainer ones.

Every SetError call in the method passes the method name as its source string. All of those literals have to move to the new name, or error reports will point at a method that no longer exists. That covers the empty-ID check, the two "没有该记录" branches, the foreign-key branch, the generic SqlException branch and the outer Exception handler. This does change the visible error source text. So I still need to check whether anything reads or matches on "DeleteMsgChannelForIB2" in error output, such as a log filter or a client comparing the source field. If something does, it needs updating with this change.

Because the method is private, its callers must be in the same class. This class is probably partial and spread over several files, so I'll search the whole project for DeleteMsgChannelForIB2 and update every call site. A missed one is a compile error, not a silent fault, so the build catches it. I'll also check for reflection or string-based lookups of the old name. That's unlikely for a private helper, but cheap to confirm.

While I'm in here, I'll drop the doubled semicolon after the EnabledMsgChannelForIB call in both the plain and the transactional delete. It is a harmless empty statement, but it reads like a typo. I'll leave the SQL text, the EscapeSqlLiteral usage, the transaction handling, the return values and the fallback UPDATE exactly as they are. Reshaping any of those belongs in a separate, deliberate change, not a naming cleanup.

A test should pin down that behaviour is unchanged. Deleting an existing channel succeeds. Deleting a missing ID returns true and records "没有该记录". An empty sMsgChannelID returns false with "sMsgChannelID不能为空". A foreign-key violation on the DELETE is caught by the bare catch, which falls back to the UPDATE setting IsTemplate=1 and returns false. The tests should run both with _momDBTrans set, so the command joins the outer transaction, and with it null, so the method opens its own connection. Each case should also assert that the error source reported through SetError is the new method name.